The SQL builder's comparison operators are named `Operator.Equals` and `Operator.NotEquals`. `Equals` reads like, and collides with, the inherited `Equals` method. The operators should be called `Operator.Equal` and `Operator.NotEqual`, and every GUI query that builds comparisons should compile against those names.

This query sums `LieferscheinPosition.Menge` for the positions whose `AngebotAuftragPositionID` matches `AngebotAuftragPosition.ID`. It builds that comparison through `FieldComparer.FromMappableObject` with `Operator.Equals`. The `Operator` members are being renamed to `Equal` and `NotEqual`, probably because a member named `Equals` shadows `object.Equals` and invites mistakes. Once that happens, this call no longer compiles. The fix is a pure rename at the call site. The fields, the alias `MengeBenutzt` and the subquery shape stay as they are, so the generated SQL should be unchanged.

I'm not keeping an `Equals` alias or an obsolete member for a transition. Every caller in the solution can be updated at once, which avoids two spellings for the same operator. The other GUI builders that use `Equals` or `NotEquals` in `FieldComparer`, `FieldValueComparer` and `JoinBuilder` need the same edit. I still need to search the rest of the solution for leftovers. A build confirms completeness, though the record round-trip tests insert, load, update and delete records and do not run these GUI queries.